ConfirmDialog is still written in the old style: opening braces on the same line and tab indentation. Several neighbouring scripts are being moved to the project's common layout, with braces on their own lines and four-space indentation. This file should match them so the codebase reads consistently and diffs stay clean. Its behaviour must stay the same.

ConfirmDialog is small. load logs the localized question through Strings.Get, puts it in questionText, stores the onOk callback and activates the dialog. ok hides the dialog and then runs the stored action. cancel only hides it. The only trouble is layout. The class and method braces sit on the same line and the body is indented with tabs, which clashes with the Allman-style, four-space formatting that InfoContainer, SceneWithHelpWindow and DevUtils are being given.

I am reformatting only. I leave the lowercase method names alone, because they are probably wired to UI buttons or called from other scripts by name, and renaming them could silently break those links. I also leave ok's lack of a null check on okAction as it is, since changing behaviour is out of scope here. No test needs to change. The existing shop tests that click through dialogs should still pass and should surface no new exceptions.